After a first run, I tick a lab such as "Influenza A/B" in the clean-up window and save, but the choices do not survive a restart. The lab's checkbox stays hidden and the manual-entry UPIN field is not filled in as expected. Saved settings should load back intact.

The settings writer in frmSettings puts Settings(7, 0) on a line of its own with no leading marker. When that value is empty, the result is a blank line. The reader skips blank lines, so after a restart every later line is probably read one slot too early. That would explain why the saved lab selection and the manual-mode UPIN default come back wrong. I could make the reader keep blank lines instead. But skipping them probably protects against trailing newlines and hand-edited files, so I would rather make the writer never emit an empty line. Appending "|" to that value does this. I still need to check that the reader takes only the text before the first "|" for line 7, so the marker does not leak into the value.

The existing first-run test in MainWindowTests should go further. It should tick "Influenza A/B" in frmCleanUp and save. Then it should restart in the same folder and assert that ckbx5 is visible. Finally, after switching to rbtnManual, it should assert that boxUPIN reads "UPIN". HelperWindowsTests already restarts by disposing the open forms, resetting Settings and showing frmLabImporter again. I'll move that into a shared Lab.Restart helper so both tests use the same code.